The trip detail view is cluttered with repeated explicit casts of the trip object to SchTrip, in the appointment and will-call handling, the return and appointment time panel visibility, and the charge tab headers. Nearby lines read the same members, such as WillCallStat and TripGUID, straight off the variable, so the casts look unneeded and make the conditions harder to read and review. Please remove this noise so each check reads plainly. The view must behave exactly as it does today: same controls shown, hidden or enabled, and the same tab header text.

This view reads trip fields in several places: whether the trip is an appointment, whether it is new (TripGUID equal to Guid.Empty), its will-call status, and its trip type when building the "Appt"/"Return" tab header. Many of these reads wrap the variable in a cast to SchTrip first. Others do not. The will-call check that sets checkBoxWillCall.IsChecked reads curTrip.WillCallStat directly, and the return-time visibility expression reads curTrip.TripGUID directly right next to a casted TheTripType. So curTrip is probably already declared as SchTrip, and the cast changes nothing.

The only real risk is that the cast does matter somewhere. That would happen if curTrip or the loop variable schTrip were typed as a base class or an interface that also exposes TheTripType, TripGUID or WillCallStat, for example through a member that SchTrip hides with `new`. Then the cast would pick SchTrip's member, and dropping it would quietly bind to a different one. Before I edit anything I need to confirm the declared types of curTrip and of schTrip in the tab-building loop, and check that SchTrip does not hide any of these members. If both are SchTrip, the casts are identity conversions and removing them cannot change the compiled result.

I am choosing plain removal over the other obvious tidy-up, which is to pull the casted value into a local once and reuse it. A local would still keep a cast the compiler does not need, and it would add a name for no benefit. Removing the casts matches how the neighbouring lines already read the same object.

Null handling and the conditions stay exactly as they are. A cast to a reference's own type passes null through unchanged, and member access throws on null whether the cast is there or not. The single-charge-tab check with the non-empty TripGUID, the ternary that disables timePickerReturn when will-call is set, and the rule that the return-time panel is visible for return trips or new trips are all left alone. No other file needs changing, because nothing outside this view depends on these expressions.

A test should lock in the visible behaviour around these expressions. For an existing appointment trip with one charge tab, the will-call box is hidden. For an appointment whose will-call status is IsWillCall, the return time picker is disabled. The return-time panel is visible for return trips and for trips with an empty GUID, and the appointment-time panel is visible only for appointments. Tab headers start with "Appt" or "Return" and use either the service date or "Calendar" when the date equals the null date. Running these both before and after the cleanup, with matching results, confirms it is behaviour-neutral.